The agent's default API base address and default local WebDAV URL are typed out as string literals in several places in the program's command handling, separately from the defaults the API client and WebDAV host already carry. If either default changes, the command-line paths can quietly drift from it. The program's fallbacks should follow those defaults, and `--api-base` and `--url` should still override them.

Today the login path and `RunAsync` each fall back to the same literal API base when `--api-base` is absent, and `RunAsync` also has its own literal for the local URL when `--url` is absent. `TorreVikApiClient` and `KestrelWebDavHost` probably already expose these defaults as `DefaultApiBase` and `DefaultUrl`. I still need to confirm that they exist, are publicly reachable, and hold exactly the values the literals hold, so the program behaves the same. A private constant inside `Program` would remove the repetition between the two commands, but it would still be a second copy of what the client and host define. So I point the fallbacks at the owning types instead. The `GetArg(...) ??` shape stays as it is, so an explicit `--api-base` or `--url` still wins, and an empty value is handled exactly as before.

While in `RunAsync`, I also drop the one-use `path` local in the repository-list failure alert and put `Environment.ProcessPath` straight into the message. The alert text stays the same. A test should pin down that, with no arguments, the resolved API base and URL equal the client's and host's defaults, and that passing the flags overrides them.